The game-context enums are being consolidated and renamed, and this menu class still refers to the old save-state enum, so it no longer builds against them. The menu also needs plainly named ways for other screens to re-run its layout and to show or hide it.

The context menu offers "End Game" when `GetSaveState()` equals `bMU` under `GameContext.dbm`, or when `IsNetworkReady()` is true, and then only if `HasSavedState()` is false. The enum is now `GameContext.GameKind`, so that reference breaks. I could keep a `dbm` alias for old callers, but pointing straight at `GameContext.GameKind.bMU` is simpler and matches how the other call sites are being updated. The rest of the condition must not change: the save-state or network check, then the no-saved-state guard. Any remaining `dbm` references elsewhere in the project still need a look.

Callers also want clearer entry points. `ResetView` just forwards to `Relayout`. `SetVisible(bool)` picks `Show(true)` or `Hide(true)`, so callers stop writing that branch themselves. What the `true` argument does is unclear to me, so I keep it exactly as it is. A test should check that End Game appears only under the original conditions. It should also check that `SetVisible(true)` and `SetVisible(false)` behave the same as calling `Show(true)` and `Hide(true)` directly, and that `ResetView` behaves the same as `Relayout`.